Creating a general transmittal from the advanced search results does not reliably put the found document on the transmittal. A user searches by document number, selects the result and picks General Transmittal, but the new transmittal appears not to hold that document. It should hold it, exactly once, because users build transmittals from search results and otherwise get an empty or wrong transmittal. The behaviour should be covered by a test that goes through the search form.

My suspicion is that the cause is shared with the bulk copy of attachments. The rows that GetSelectedDocuments returns from the search grid probably carry the revision and version as INT_REV_NO and VERSION_NO. GetAssoDocId reads them as LINK_OBJECT_INT_REV_NO and LINK_OBJECT_VER_NO, the names used for association rows, so a lookup on search results finds nothing to work with. I could change GetAssoDocId to accept either pair of names, but other callers use it. The smaller fix is to add expression columns under the association's names that point at INT_REV_NO and VERSION_NO. Each column is added only when it is missing, so datasets that already have it stay as they are. I apply this in the copy path, and the transmittal path still needs a look to see whether it goes through the same lookup and needs the same aliasing.

The test has to pin down the result in the database. It logs in and creates a document with a unique SR-TR- number. It opens frmAdvancedSearch, sets the DOC_NO criterion, searches and waits for results. Then it clicks tsmGeneralTrans, read through reflection because the field is private. That raises a modal confirmation, so a WinForms timer closes any open form titled with ApplicationName, other than the search form, by setting DialogResult to OK. The timer stops and the form closes in a finally block. At the end the test queries TRANS_DOC_DET by IDOC_ID and asserts exactly one row. One row, not just any rows, also catches duplicate links.